In ClusterBomb's spawn loop, the local variable for each fragment pulled from the object pool is named `blueprints`. That name reads as if it were a template or prefab, but it is a live, positioned bullet. It should be renamed to say what it is, matching Cluster, so readers aren't misled about pooling.

For each index from 0 through ClusterAmount, the loop picks a type: SuperAwesomeCluster's when IsSuperAwesome is set, otherwise MiniCluster's. It takes an object of that type from ObjectPool, moves it to the bomb's position and activates it. It then gives that object's Bullet the pool, which per the comment also calls CreateSubBullets on it. Finally it pushes the Rigidbody2D along SpitOutDirections(i) times ClusterForce. Calling that object `blueprints` suggests a definition being copied, when it is one spawned fragment. I'll call it `piece`: it is short and says "one fragment of the burst".

This is a rename only. The order of calls, the inclusive loop bound and the ObjectPool assignment that triggers CreateSubBullets all stay exactly as they are. Cluster uses the same `blueprints` name in its spawn loop, so I'll rename it there too to keep the two consistent. No behavior changes, so there's no new test to write. Existing spawn behavior, such as the fragment count and the forces applied, should still pass unchanged.